When giving or receiving a gang bag fails, the player should reliably see the matching hint, such as not enough yuanbao or a bag error. Today the code that reports the failure and the panel that shows hints identify the operation through two separate enums, so the hints may silently never appear.

GangBagMgr reports give and receive failures to ErrorMgr, passing (int)GangBagErrorID.GiveGangBag or (int)GangBagErrorID.ReceiveGangBag as the operation. GangBagPanel compares that int against GangBagOperateType.GangBagOperateType_Give and GangBagOperateType_Get. Nothing ties the values of these two enums together. If they ever differ, neither branch matches, and the panel drops the error without a tip, just as its comment describes for unknown codes. Even if the values agree today, that is a coincidence waiting to break.

I could line up the numbers in the two enums. I would rather have one operation enum with GiveGangBag and GetGangBag, used by both the sender and the receiver, so they cannot drift apart again. I also need to change the enum definition itself. Any remaining uses of GangBagOperateType or GangBagErrorID probably need a look as well. A test should force a give failure with ErrorCode.YbNotEnough and a get failure with ErrorCode.CommonErrorGetBag, and check that the right tip opens in each case.